The level-fail achievement method in GPGSController names its parameter `crashCount`, though it receives the number of failed levels. Anyone reading or calling it is led to think it tracks crashes, which may be a separate counter. The parameter should be renamed to say what it is, with no change in behaviour.

UnlockAchievementsForLevelFail takes an int called crashCount. It checks it against 500, 100, 50 and 10 in a descending else-if chain and unlocks the matching A_*_LEVELFAIL achievements along with all lower ones. The doc comment and the achievement constants are about level fails. The name crashCount is probably left over from copying a crash-based sibling method, and it invites callers to pass the wrong counter. The fix is to rename the parameter to levelFailCount and update every comparison that reads it.

I am keeping the thresholds, the >= comparisons and the unlock order exactly as they are. This is meant to be a pure rename. C# callers pass the argument by position, so no call sites need to change unless one uses a named argument. I still need to search the project for `crashCount:` to be sure. A test, if we add one, should check that the boundaries behave the same as before: 9 unlocks nothing, 10 unlocks ten, 50 unlocks twenty and ten, 100 adds fifty, and 500 unlocks all four.